Several public member names in the event item code are misspelled, among them UpdateOrderStatu with its statu parameter, GetExtraPropertityValue, CreateRecoredAsync and IEventItemSubscribelLabelRepository. The typos make the API harder to search and read. They should be corrected across the codebase with no change in behaviour.

EventItem.UpdateOrderStatu looks up an order by OrderCode. If none exists it adds a new EventItemOrder, otherwise it updates OrderTitle and Statu. GetExtraPropertityValue reads a value out of ExtraProperties. Both names are typos, and so is the statu parameter. I am renaming them to UpdateOrderStatus, status and GetExtraPropertyValue and leaving the bodies as they are. The order entity's own Statu property is also misspelled, but renaming it likely touches the persisted entity mapping and maybe the schema, so I leave it for a separate change.

The renames are breaking, so every caller has to follow. EventItemManager.CreateOrderAsync and RemoteRealTagEventItemUpdateHandler need updating. The app service needs CreateRecoredAsync and the IEventItemSubscribelLabelRepository type renamed as well, and the interface declaration and its implementations probably need a look too. A successful build is the main check. A test of UpdateOrderStatus's add-or-update behaviour, for both a new and an existing order code, would confirm nothing shifted.